Changing the block size of a backup fails with an exception when a global default dblock-size is set but the backup copy has no dblock-size setting of its own. It also fails when the copy has more than one. When no global default exists, a dblock-size the copy does have is never updated. The block size change should apply whenever the copy has its own dblock-size setting. A copy without one should be left alone instead of breaking the operation.

Right now ChangeBlockSize only looks at the copy's settings when Program.DataConnection.ApplicationSettings.DefaultDblockSize is non-empty. In that branch it uses Single to find the dblock-size entry. Single throws if the copy has no such setting, which is normal for a copy that inherits the global value, and it throws if there is more than one. When there is no global default, an explicit dblock-size on the copy is silently kept at its old value. The global default is the wrong thing to decide on. What matters is whether the copy carries its own setting.

I'll use FindIndex on "dblock-size" and overwrite the value only when the index is non-negative. That no longer depends on DefaultDblockSize. With duplicate entries only the first one is updated, which is tolerable. The existing comment about inheriting the supreme setting still describes the case with no setting. Tests should pin down two cases. First, with a 4mb global default, a copy that has no dblock-size gets queued without one and without an exception. Second, with the default cleared, a copy that has the setting ends up with 8mb.